When I switch the working database file to one with a different extension, the open windows are refreshed while the connection setting still belongs to the previous file. They can then fail or show stale data. Open windows should refresh against the newly chosen file.

In this routine the working-file change sits inside a block that runs only when CPublicVariables.dbGraphics.dbWorkingFileName differs from FullPath, ignoring case. That block tells the user when a file is replaced and ends by calling MformCode.UpdateOpenWindows(). Only after the block do I build a CPathDivide from FullPath and set dbWorkingConnect from CDbfile.GetConnectionStringFromExtension. So the window refresh runs while dbWorkingConnect still holds the value for the old file. That matters whenever the new file's extension maps to a different connection string, which is probably what the refresh reads when it reloads from the file.

The simplest fix is to compute dbWorkingConnect before the comparison rather than adding a second refresh afterwards. A second refresh would redraw twice and still leave a window in the first pass pointed at the wrong connection. Moving it earlier keeps the same-file case as it is, because the connection is still set even when the block is skipped. ReportAnyNondefaultFileNameInAMW still runs afterwards, and the DeleteAfter branch is untouched. I should check whether anything called inside the block relies on the old dbWorkingConnect. A test should switch between files of two different extensions and confirm the open windows load through the new connection string.